Several warehouse data-access routines misbehave. Adding a supplier contact or a supplier certificate does not hand back the new record's ID, so callers cannot refer to what they just created. Loading a single goods item with its class included crashes when no item matches. When goods are listed with their warehouse stock, the attached stock entries are looked up by the wrong key, so goods show incorrect or missing stock. All three should work correctly: return the new IDs, cope with a missing item, and attach the right stock records.

The supplier contact and certificate inserts run a plain INSERT into WH_SupplierContact and WH_SupplierCertificate and return nothing else. The supplier insert higher up probably returns an identity the same way. I want both statements to end with a trailing "select @@IDENTITY" so a scalar execution yields the new key. I still need to check how these two methods execute the SQL and what they return. If they use a non-query call, the selected value is lost and the execution path has to change as well.

In the single-goods lookup, entity is only filled inside the reader block, so it stays null when no row comes back. The includingGoodsClass branch then dereferences entity.GoodsClassId and throws. Guarding that branch on entity != null keeps the "not found" result as null rather than an exception. I'd rather put the guard there than restructure the method around an early return.

In the goods-by-class tree, each goods item gets WH_GoodsInWareHouse from SelectGoodsInByID with "where GoodsId=" + goods.ID. The intended key is the record's ID column, so I'm changing the filter to "where ID=". I should confirm the column names SelectGoodsInByID actually queries, because the union earlier selects both ID and GoodsId.

Tests should pin down three things. Each insert returns a positive ID matching the stored row. The lookup with includingGoodsClass returns null for an unknown ID without throwing. And the tree attaches the stock record whose ID matches each goods item.